On the main form, some controls do nothing when used. Clicking the reseller purchase menu item for extra users does not open its page, and ticking the companies-convert box does not re-check whether the database can be updated. Both should respond as intended.

In the Extra Cost Add-Ons region, MenuItem56_Click calls Display_HTML_Page with the reseller page-3-users page. In the Companies Tab region, chkCompaniesConvertEnabled_CheckedChanged calls Check_If_Database_Can_Be_Updated. Neither method has a Handles clause, so neither runs unless something wires it up. I can't be sure nothing wires them with AddHandler or in the designer file, so that still needs a look. The same gap shows up across the other frmMain partial files, so I'm treating it as one fix. I'll add Handles MenuItem56.Click and Handles chkCompaniesConvertEnabled.CheckedChanged instead of AddHandler calls, because the surrounding handlers in this form already use Handles.

One edge case matters. If either event is also attached elsewhere, adding Handles makes the handler fire twice, so I'll search the designer code for existing hookups first. ComboCompaniesFilter_SelectedIndexChanged next to it also has no Handles clause. I'm leaving it alone in this pass. A test should confirm that one click opens the page once, and that toggling the checkbox calls the database check once.